After a week is played in one of the six Scene1 areas (Party, Public, Media, Foreign, Business, Staff), the screen should make clear that this area was just used. Only its panel should turn gray and only its button should stop responding, while the other five panels take the player's party colour and stay pressable. Separately, the Scene3 icon row breaks when a score is -15 or lower with a half icon left over, because the code looks up an icon position that cannot exist. A very low score should simply show no half icon.

I want one routine that takes the area just played, numbered 1 to 6 in panel order, and sets all six panels and buttons together. It loops over parallel arrays of panel names and cat1button to cat6button. The matching panel goes through DoGrayScene1Panel. The others go through DoBlueScene1Panel or DoRedScene1Panel depending on svd.selected_party. Each button's interactable flag is true unless it is the played area. Passing 0 grays nothing and enables everything, which gives a clean reset. If selected_party is neither 1 nor 2, the non-played panels keep their colour, but the buttons are still set correctly. Keeping this in one loop is better than setting each button in its own branch, because the six areas cannot drift out of step.

In Scene3IconColor, the loop fills lp whole icons. When rem is 1, it also fills the left half of child lp. The comment already warns that GetChild throws if there are too few children. A score of -15 or less makes lp negative. The loop then does nothing, but the half-icon branch still calls GetChild with a negative index. Guarding that branch with lp>=0 matches the meaning: a negative count has no half icon after it. I'll update the summary comment to say so.

A test should play a week in area 3 as party 2 and check that only button 3 is disabled. Panel 3's Number image should be the gray colour and the rest should be the red party's dark colour. Another case should drive a score to -15 or below and confirm that Scene3 renders without throwing.